The reports menu must keep working after we move to the updated pellaVo.WPF library. The setup code builds four tab pages: Listado de Mantenimientos, Estadísticas Básicas, Documentos Fiscales and Estadísticas Avanzadas. It still calls the library's page-creation method the old way. That no longer matches what the new library expects, so the menu is not set up correctly.

After the upgrade, each page should appear exactly as before, with the same titles, separators, menu groups and buttons. Clicking a button should still pass on its pListados.Fichas code.

Today the method creates four pages on gvMenu through AddMenuPage. Each page gets an index from 0 to 3, a code such as "MP_LISTADOS" or "MP_FISCALES", and a title. Each page then fills itself with AddMenuItem calls: a separator at position 0, a menu item at position 1 that declares how many buttons follow, and then the buttons. A button's code is the string form of a pListados.Fichas value, and the click event passes that code on. As the comments say, item codes only need to be unique within one page. That is why "SEP_1" and "MEN_1" repeat across pages and why the fiscal page can open with "SEP_2" and "MEN_2".

The cause is the library upgrade. The same move shows up elsewhere in the project. gsRectanglePanel becomes gsEditPanel. Grid order modes such as Row, ASC, ByOrder and InsertionOrder all become Order. Scroller modes such as Automatic, NoAuto, Hidden and ScrollBarHidden become FullNormal or None. Several files gain a gsResourceManager alias. In the new library, AddMenuPage takes a fourth boolean argument, and the existing three-argument calls don't match it. The exact meaning of that flag is something I still need to confirm against the library's definition. It probably controls whether the page is active or shown. Passing true is how I keep today's behaviour, where every page is there and usable.

I'm passing the flag explicitly on every call rather than adding a local helper or overload that supplies it. The file's style is already explicit: AddMenuItem spells out every boolean and count on each call. Four call sites don't justify an indirection. Keeping the argument visible at each page also makes it easy to switch one page off later. I won't rely on a default value in the library either, because the old calls not fitting is exactly the problem. Adding another overload in the library just for this caller would only hide the upgrade.

All four pages get the same value on purpose. None of them is conditional today. Choosing a different value for, say, the fiscal page would change what users see, and nothing asks for that. Nothing inside the pages changes. The separator titles, the per-page code reuse, the button counts given on the menu items, the icons and the Fichas codes all stay as they are. The fiscal page's reuse of "SEP_2" and "MEN_2" as its first items remains fine, since uniqueness is only per page.

Beyond this file, the other screens need the renamed enum values and the panel type, and those are being handled alongside this. I should also check whether any other code in the project calls AddMenuPage, because each such call needs the same fourth argument. I also need to confirm that nothing here depends on an enum value or type the library dropped.

A test should build the menu and check four things. First, it should find four pages at indices 0 through 3 with the expected codes and titles. Second, every page should be enabled or visible as before. Third, each page should hold its separator, its menu item and its buttons at the expected positions. Fourth, clicking a button such as "Tarifas" or "Informe Z" should pass on the matching pListados.Fichas number as a string. It is also worth confirming that the repeated item codes across pages don't collide after the upgrade.